The Language enum is referenced inconsistently across the controls. Some use short codes (EN, TH), some use full names (English) and some use the Thai word for Thai. Editors like PicoRackInputEditor should use one consistent naming so the code builds and language switching keeps working.

Today PicoRackInputEditor registers LangProperty with a default of kSt.Language.EN. UpdateLang picks the Thai labels by comparing Lang with kSt.Language.TH. Other controls already compare against kStruct.Language.English, and a couple use the Thai word for the Thai member. The enum is being settled on English and Thai, so EN and TH will no longer exist. The new ThemeControl also selects its Strings.TH.xaml versus Strings.EN.xaml dictionary using Language.Thai. I'm renaming the references here, not adding aliases to the enum. Aliases would keep the split naming alive, and kSt is probably just an alias for kStruct anyway.

The behaviour must not change. The default stays English, and the Thai branch in UpdateLang, with its stereo-link left/right channel labelling, still fires only for Thai. The same renaming runs through the window code, along with the IOside (Input, Output, none) spellings, and the RMS limiter control takes the Limiter_Param_Type (ALL, Threshold) spellings. The rest of the project still needs a search for leftover old names. A test should check that a fresh editor defaults to English and that setting Lang to Thai produces the Thai labels.